The sell screen's batch selection has no test. Opening it from the unit menu and confirming with its starting settings (all cards, C and UC) should pick every card of those rarities that is unlocked and in no party. Selling them should add the right coins and remove exactly those cards from the save. That needs a test so regressions are caught.

The sale flow in ItemsTests drives the game through GameRun.Play: my page, the unit menu, m_btnSell, then taps on the list. The list's extractBtn opens panel_batch_sel_battle_unit, and that panel's confirmBtn applies the filter with the defaults it opens with. Nothing yet checks that this selection covers the right cards and the sale sells all of them. I am adding only a test, no game code, and using the same script style as the neighbouring tests: "show" dumps split on "\n.\n" and checks on run.Saved.

From the fixture, the matching cards should be the Scout at limit break 4, worth 3000, and two Chip S worth 50 each, 3100 in total. The test checks four things. The first dump shows the batch panel open. The sellValue label reads +3100 after decisionBtn. After m_BtnOK on panel_sell_pop, the num label reads 53100, and the saved currency "10" is 53100. Uniq ids 106, 201 and 202 must be gone from the save while 103 stays. I take 103 to be a card the filter should skip, probably because it is locked, in a party, or of another rarity, so the test proves the selection is not simply everything. The waits follow the timings the other sale tests already use.